When a cashier overrides a loaf's price to exactly its catalogue price and then scans another loaf, the till should behave as it does for any other override. The overridden loaf should be charged the price typed in, and the new loaf should go on its own line at the promotion's price. Today only an override below the catalogue price is checked. An override that matches the catalogue price may not be treated as an override at all, which risks merging or repricing lines. Cover both cases.

The current test scans the loaf with PLU code 1001 while a 10% percent promotion is active on PLU 1. It presses Price Change, gets manager approval and types 12.00 in the Override Price dialog. It then scans again and pays cash. It checks that sale_items holds 12.0000 and then 13.5000, and that the sale total is 25.50. The catalogue price is probably 15.00, since 13.50 is 10% off that. The worry is an override equal to the catalogue price. If the till decides whether a line is overridden by comparing its price with the catalogue price, it would not see that override. The next scan might then fold into that line, or the promotion might reprice it. A 12.00 override can never catch that.

I would rather not copy the method into a second test. The script, the promotion setup and the queries are identical. Only three values change: the typed price, the expected unit_price list and the total. So I turn the fact into a theory with two inline rows. One is 12.00 with 12.0000|13.5000 and 25.50. The other is 15.00 with 15.0000|13.5000 and 28.50. The total is passed as a string because attribute arguments cannot be decimals. I parse it with the invariant culture so the comparison does not depend on the machine's locale. The comment becomes general, and a summary explains the intent.

The test pins down four things. There must be two separate sale_items rows. The first must keep the typed override even when it equals the catalogue price. The second must take the promotion's 13.50. The sale total must match. If the 15.00 row fails, the till code that tells overridden lines apart probably needs a look. Paying cash of 30 still covers both totals.